TotalDepositPerc on an SOHeader keeps returning its old value after the order's Total changes, for example when a line is edited while the deposit stays the same. The percentage should follow the current Total so that displays and checks based on it stay correct.

TotalDepositPerc caches its result and checks only whether SOPayments.Count differs from paymentPercCount. When it does, it sums the payment amounts and, judging by the expected values, probably expresses that sum as a share of Total. If Total changes but no payment is added or removed, the count matches and the stale percentage comes back. TotalDeposits depends only on the payments, so it can keep its count-only check.

I'll store the Total the percentage was last computed against, in a nullable decimal field, and recompute when either the count or Total differs. Because the field starts as null, the first read still computes. Hooking invalidation into the Total setter would also work, but that setter probably belongs to the row layer, and a second remembered value keeps the logic in one getter. The doc comment on the cached totals needs updating to match. The test should read the percentage, change Total with the same deposits, and assert the new percentage.